Two things in the conversion and image helpers need attention. When RTF is turned into HTML, literal characters in the text such as angle brackets and ampersands must come out as HTML entities, so the text never turns into markup. And after the connection images load, the group root slot in the large image list must hold the root icon from the group palette.

The RTF service's ToHtml already produces its own formatting tags, as in "Café <b>bold</b> <u>u</u>\r\n€". The literal text it copies through probably is not HTML-escaped, so input like "{\rtf1 <script> &}" would come out as raw markup. I want escaping on text runs only, not on the tags the converter writes itself, so the existing bold and underline output stays exactly as it is. The test pins that "{\rtf1 <script> &}" becomes "&lt;script&gt; &amp;". The space after \rtf1 is the control word's delimiter and must not show up in the output. I leave the broken-RTF cases alone, where ToText returns the input and ToHtml returns an empty string.

For images, LoadConnectionImages probably rebuilds LargeImageList in a way that leaves the wrong image, or one at a shifted position, at ImageManager.GroupRootImageIndex. The fix needs to make that index line up with the root group image every time the list loads. The test compares ImageName with ImageResources.GetSvgLargeImage(SvgNames.Root, ImagePaletteType.Group), not pixels, which keeps it stable. It runs before the existing checks on GetImageIndex.